TwoLinesLuStencil.Validate accepts a plate of the right length even when the characters do not line up with the slots. The slot walk stops when the segments run out, and whatever text is still unchecked is never looked at. A plate should pass only if it fills the stencil's segments exactly, with no character left over, and the documented behaviour should say so.

Validate switches on plate.Length. At length 6 it walks the non-dash segments with an index i. At length 8 it walks every segment, and a dash slot needs a literal '-' or '#'. Each walk returns false only if a slot is not matched. When the loop ends it breaks and the plate passes, even if i stopped short of the end of plate. So segments that sum to fewer characters than the case length leave the tail unchecked. The case 6 comment even says the remaining characters are not checked.

Checking i against plate.Length after each loop is the smallest fix. It keeps the existing switch and the "character left over" rule most of the other stencils are getting, and it avoids replacing the fixed 6 and 8 cases with lengths worked out from the segments. I will update the summary and the case 6 comment to match.

A test should pin down that a correct 6- and 8-character plate still passes. It should also pin down that, for a segment layout shorter than the case length, an input with trailing characters now fails.